Opening the coin store from the relic store's own "get coins" button leaves the modal stack in a bad state. The coin store should simply take the relic store's place, so that it is the only window on the stack and is the one reported as active. Separately, the "Not enough coins" dialog raised from the relic store must render above every other panel, exactly one depth step above the highest, so it is never hidden behind the store.

Today a completed resolution in ModalGUIController always calls ModalGuiControllersStack.Pop(). That is only right when the window being resolved is on top. When the relic store hands off to the coin store, the coin store can be pushed before the relic store's resolution finishes, and Pop then removes the wrong entry. Also, if ResolveModalWindow is called again while _resolvingWindow is set, for example by a state transition, a second coroutine starts and the stack can be popped twice. I will make a state transition stop the resolution already running, so the window is taken off only once. I will also rebuild the stack without this controller, wherever it stands. The Where(...) result has to be reversed before it goes to the Stack constructor, because a stack enumerates from the top and the constructor pushes items in order. A guard that pops only when Peek() is this window would look simpler, but it would leave the resolved window stranded below the coin store. While I am in that file I will replace the null-coalescing GetComponent/AddComponent with an explicit null check, because ?? skips Unity's overloaded equality.

In the test, I will open the relic store, click getCoins, and assert that State.ActiveModalGui is the same object as the single entry on ModalGuiControllersStack. For the dialog I will collect the UIPanels under PanelController.Instance, find the one that carries a DialogGUIController, and assert that its depth equals the maximum depth of the others plus one. The panel-depth assignment code still needs a look to make that hold. The test file also needs the GUI namespace imported.